The bounding boxes written to the .shp file do not always enclose the points that are actually written. Both the file header box and each record's box are built from a bounding box stored with each polygon, and that stored box can disagree with the polygon's points. Readers rely on these boxes for extent and spatial filtering, so they should cover exactly the written points.

Right now the header pass builds the file box by taking the union of gastPolygon[s32I].stBoundingBox over every entry. The record writer does the same when it groups parts into one record. It accumulates parts and point counts, and it widens stMinPoint and stMaxPoint from each part's stored box. If stBoundingBox is stale or was never set from the current astPoints, both boxes come out wrong. That is likely for a hole or for a part that was reassigned or edited. I could try to keep stBoundingBox in sync everywhere a polygon changes. That means hunting down every mutation, and the written boxes would still depend on bookkeeping the file format doesn't need. It is simpler to compute the extent from astPoints right where each box is written, in both places. The empty case stays the same: with no entries the file box keeps min 100000 and max -100000. A record made of several parts (outer ring plus hole) has to take its box from the points of all its parts, not just the first.

The test should check the raw bytes. The file box is four doubles at offset 36. The first record's box sits at 112, which is the 100-byte header plus the 8-byte record header plus the 4-byte shape type. Record 1's body is 44 bytes plus two part starts plus ten points, 212 bytes in all, so record 2's box comes after that. While I'm reading raw bytes, I'll also pin the dBASE layout. The record size at offset 10 should count the deletion flag, and each record at offset 97 should start with that flag byte. The writer's handling of this probably still needs a look.